The comments on several sharing enum values (StarDice, FriendScoreboardTopWinSharing and others) explain where the value was chosen from by pointing to "the first commit". That reference means nothing to a reader. The notes should point to the sources instead, so the reasoning behind each chosen value stays understandable.

In this enum, StarDice = 25 and FriendScoreboardTopWinSharing = 31 carry comments saying the value was chosen because "no file of the first commit" gives it. The numbers are right and the reasoning is right. The wording is the problem: it ties the justification to a piece of history that a maintainer cannot easily find, when what matters is that no source assigns these numbers. The other sharing enum has the same phrasing on FriendScoreboardTopWinSharing, MiniGameAfterPurchaseSharing, Undefined and CollectiblesAskSharing. It needs the same edit so the two enums stay in step, and other files probably need it too.

I only change the comment text. Enum values, names and aliases stay exactly as they are, including LottoBonusPremiumMultiplyApplied = LottoBonusPremiumRegularBall, so serialization and wire behaviour are unaffected and there is nothing to test beyond a build. I keep the parenthetical details, such as the 30–32 gap and the note about MachineUnlocked taking 24 in the other enum, because they explain the choice.